The free change of a clan's minimal candidate rating is only checked by calling the clan API directly. Nothing checks the path players actually use, which is the popup where the rating is typed. A wrong input normalization, a missing notice or a charge for a free change could ship unnoticed. The free case should be covered end to end through that popup, and the clan-level test should state only what it still covers.

Right now MyClanTests has UnpaidChangeCostsNothing. It routes ChangeProperties to ChangeClanPropertiesCommand and answers with BeanWithInt(0). It calls Clan.ChangeClanProperties with NewCandidateMinimalRating = 300 and false as its last argument. It then asserts that the sent command carries 300, the clan keeps 300, the country flag stays "FR" and the HARD wallet stays at 80. That covers the API call but never the popup players use. I'm moving the free case into a popup-level test, SetMinRatingPopupTests. That test drives SetMinRatingPopup.Create and types into its "Rating" field, then presses "Ok". This way the free path is pinned once, at the layer that matters, instead of twice.

The popup test should pin input normalization: "-5" becomes "0" and "0250" becomes "250". It should also check that the sent command and MyClanInstance both hold 250, that HARD stays at 80, that the popup closes, and that MinRatingChangedPopup appears. Once UnpaidChangeCostsNothing is gone, the class summary in MyClanTests still describes property changes, free or at their price. I'll reword it to promotions and removals after the hangar agrees, plus refused changes keeping the clan and the money. The remaining tests in that class probably need a quick look to confirm that wording still fits them.